The argumentation model statistics leave out two kinds of information. There are no counts for directing and declaring illocutionary forces, even though both are anchored in locutions. As a result the locution-anchored illocutionary force total understates what a model contains. There is also no breakdown of propositions by argumentation role. I want per-model statistics, and the aggregate statistics over several models, to report how many directings and declarings exist and how many propositions hold each role. These counts should be part of the locution-anchored total so that reports and comparisons between models are complete.

Today ArgumentationModelStatistics counts asserting, questioning, challenging and popular conceding. LocutionAnchoredIllocutionaryForceCount sums those four, and the transition-anchored total sums arguing, agreeing, disagreeing and restating. Directings and declarings are part of the dataset but fall into neither figure, so the locution-anchored total comes up short for any model that uses them. For propositions there is a total and a split by TriValue truth value, but nothing by ArgumentationRole.

I'll add DirectingCount and DeclaringCount, filled from Dataset.Directings.Count and Dataset.Declarings.Count next to PopularConcedingCount. I'll fold both into LocutionAnchoredIllocutionaryForceCount and update the doc comment to match. The aggregate statistics class has to follow: it sums the two counts across models, exposes them, and gets per-model averages in the same style as popular conceding. For roles I can't copy the TriValue pattern of one ToDictionary entry per value, because ArgumentationRole is a flags enum and a proposition can hold several roles at once. GetEnumStats would bucket each proposition by its combined value. So I'll use GetFlagEnumStats over BetterEnums.ArgumentationRoleEnum, which should count a proposition under every role it holds. The sum of the counts can then exceed PropositionCount, and None gets no entry, so propositions without a role don't appear. I need to check that GetFlagEnumStats behaves this way, and the doc comment should state both facts so nobody expects the values to sum to the total. The aggregate class should compute the same dictionary over all propositions combined.

The test should turn an existing proposition's illocutionary force into a directing. It should then assert DirectingCount is 1 while IllocutionaryForceCount is unchanged, which shows the new force replaced the old one and wasn't added on top. It should also assert the sum of the role-dictionary values, to pin down that a proposition is counted once per role it holds.